Disposing a ConstraintImplementation, or one of its nested wrapper objects (ConstrainedBodiesState, BodiesInfo, BodyView, SolverBodyView), leaves the managed wrapper still holding the native pointer afterward. Any later use of a disposed wrapper, or a second dispose, can then reach memory that is already freed. After disposal, each wrapper should hold a null handle so that it cannot reach the freed native object.

Right now each Dispose(bool) in these wrapper classes calls the matching agxSWIGPINVOKE.delete_* function when the wrapper owns the memory and clears swigCMemOwn. It never resets swigCPtr, though, so the HandleRef keeps the stale address. The ownership flag stops a second delete, but getCPtr and every member method still pass that dangling pointer to native code. That is probably the source of crashes when a wrapper is touched after Dispose, or when it stays around as a non-owning view. The fix is to assign swigCPtr = new HandleRef(null, IntPtr.Zero) right after the ownership block in all five Dispose methods. The reset has to happen whether or not the wrapper owned the memory, because a non-owning wrapper should also stop referring to the object once it is disposed.

SolverBodyView calls base.Dispose(disposing) after its own cleanup. I reset its own swigCPtr before that call and leave the existing comment about swigCMemOwn as it is. The base class probably has a separate pointer field and clears it itself, but I still need to check that. A test should dispose each wrapper type and then assert that getCPtr returns IntPtr.Zero. It should also check that disposing twice does not touch native code.